If the network is down when the user removes a favourite store, the delete service call's error goes uncaught and the user learns nothing. The favourite should stay, the user should see "Error. Please try again." with a Close button, and a later tap should work.

In the delete callback, EnddeleteUserFav rethrows any error from the service call, and nothing catches it there. A failed delete therefore never reaches the code that clears Activity1.favoriteItems, and no message is shown. Wrapping the End call is the right spot, since the error only surfaces there. On failure the handler should post an AlertDialog with "Error. Please try again." and a Close button to the UI thread, then return before the favourite list is cleared. The redeem flows get the same treatment in their own tests.

This favourites test currently just taps button and expects Activity1 with an empty favorites_listview. I'll turn the network off first, tap, and check for the exact dialog line. Then I'll restore the network, close the dialog, and tap again. The existing assertions then prove that a retry after the error still deletes the favourite.